In the generated interop wrappers, the out-parameter that receives the IL2CPP exception pointer from il2cpp_runtime_invoke has a different meaningless name in each method: intPtr2, ptr, intPtr, even result. This makes the code confusing to read and review. It should use one clear, consistent name everywhere.

In the Items getter of NativeBufferArrayDebugView<T>, the value filled by the out argument of il2cpp_runtime_invoke is named intPtr2. The returned object pointer is intPtr. Both are IntPtr, and the names alone do not show which one goes to Il2CppException.RaiseExceptionIfNecessary. Other wrappers use ptr, intPtr, or result for the same slot. In OccluderParameters, result is especially misleading, because the real return value there is intPtr2. I am renaming this local to exception. I leave its default(IntPtr) initializer, the call, and the null-check logic on intPtr as they are.

I considered also renaming the returned pointer to something like returnedPtr. Its name differs from file to file as well, so I am keeping the scope to the exception slot only. That keeps each edit a pure rename, and the same edit has to be made in the other wrappers that share this pattern. No behavior changes, so the files only need to compile. I should also check that no method already has a local called exception that would clash.